The wheel browser code is split across two namespaces, and the 3D group item constructor takes a trailing argument that callers in this folder only ever fill with null. I want one browsing namespace and group items built from just their group and their parent, stated explicitly at every call site, so no item quietly ends up without a declared parent.

In this folder class, both switch branches that handle an `RvDEItemGroup` child build a `BrowsableGroup3dItem` from the group, `this` as the parent, and a third argument that is always null. The file also imports `Script.WheelBrowser` next to `Script.BrowsingWheel`. Once the browsing types live only in `Script.BrowsingWheel`, that import points at a namespace that probably no longer exists, so it has to go here and in the other files that still reference it. The constructor is narrowing to group plus parent, so both calls here drop the trailing null and keep `this`.

I could leave the parent as an optional parameter, but then a top-level group and a forgotten parent look the same at the call site. Making it required forces the search wheel's root groups, and the `BrowsableDefaultGroup` equivalents, to pass null on purpose. A test should check two things: children built in this folder report this folder as their parent, and the main project and imported-files root groups have no parent.